The UI test harness for the product screens is named and shaped as if it belonged only to products, but the same Windows Forms helpers (run on the UI thread, read a private field, edit a grid cell, queue a file for the open dialog, record message boxes) are wanted for other screens too. Its database helper is called "Scalar" even when it runs deletes, inserts and updates. Rename the harness to a general name and give database access a fitting name, so the product tests read cleanly and new screen tests can reuse it. The product tests must behave exactly as before.

Today every product test opens a `ProductUi` inside a using block. It takes `ui.Dir` for scratch files, `ui.Run` to marshal work onto the form thread, `ui.Messages` to read captured message boxes and `ui.Files` to feed the file dialog. Calls that need no state are already static: `ProductUi.Call` invokes a private method on a form, `ProductUi.Field` reads a private control and `ProductUi.Edit` sets a grid cell. Database access is the odd one out. It is the instance method `ui.Scalar`, and the in/out tests call it for `delete from TAB_PRODUCT`, for inserts and for an update just as they do for `select count(*)`. The name describes none of those statements. A reader of `ui.Scalar("delete ...")` has to guess what comes back.

Two things drive the work. First, nothing in how the tests use the harness is specific to products. The in/out, data wizard, PLU and product manager tests use the same handful of helpers, so a product-specific name will be wrong as soon as another area wants it. Second, the product manager tests keep a private `Find` that wraps `Controls.Find(name, true)[0]`, which is exactly the kind of helper the shared class should own. I am going with a plain name, `Ui`, and renaming the SQL helper to `Ui.Sql`, which I make static like `Field` and `Edit`. The database the tests hit is probably reached through shared static configuration rather than anything held by the harness instance, so tying the query to `ui` adds nothing. Making it static also lines it up with the other stateless helpers. I still need to confirm that the connection is not opened or pointed at the scratch directory by the harness constructor. If it is, a static call made before construction would reach the wrong place. Every call in these tests sits inside the using block, so that ordering holds here.

I considered keeping `Scalar` and adding a separate `Execute` for statements. That would split one helper into two for no gain, because the tests ignore the return value of statements anyway. A single `Sql` that returns the first value as a string, or whatever it returns for a statement, keeps the call sites uniform.

Along with the rename, `Run(action, answer)` goes away in favour of setting `ui.Answer` before the call, as the PLU and product manager tests now do. This file never passes an answer, so here only the type name and the SQL calls change. `OpenInOut`, `Import` and `Export` just take a `Ui`. `Import` calls `Ui.Call` in place of `ProductUi.Call`, and the form-opening lambdas stay the same.

The rest of the change covers the harness class itself, the data wizard test, the PLU test and the product manager test, whose local `Find` gives way to `Ui.Find`. I should search the test project for any remaining `ProductUi`, `.Scalar(` or answer-taking `Run` overloads so nothing is left half-renamed. The `[Collection("UI")]` attribute stays, which keeps these tests serialized on the shared UI thread.

No assertion changes meaning. The CSV test should still show that header cells are matched by label or column name and that unknown ones are skipped. It should show that a reimport replaces the row for product 101, that the export writes `102,Pear,3` as its second line, and that the exported file imports again after the table is cleared. The Excel test should still show that importing replaces the whole table, leaving one row, Plum at 1.25. If these pass under the new names, the refactor has preserved behaviour.